The consignment stock report code is hard to read. The print tool is held in a variable called `source`, which hides what it actually is. The grouped transaction list is called `consLines`, which differs only in case from the `ConsLines` collection that the loop fills. There is also a `ConsData` list that appears to be dead. I want clearer names and the clutter gone, with exactly the same report output, so the next person maintaining this doesn't misread it.

The first method builds a `ReportPrintTool` around `rptCustConsignmentStock`, binding `bsCustomer` to `ReportCustomerData` and `bsData` to `CustConsStock`. It shows the preview dialog and disposes the tool afterwards. That tool is stored in a local named `source`, which reads like a data source, which it isn't. I'll rename it to `printTool` and leave the explicit `Dispose` after `ShowPreviewDialog` as it is, so the method behaves the same.

In the data method, `ConsData` is declared as a new `List<CustConsignment>`, but it looks unused. Before deleting it I'll confirm nothing later in the method reads or returns it. The query filters `CustConsignments` by `CustomerNumber`, materialises the rows with `ToList`, groups them by part, alias and document type, and sums each group. The result is held in `consLines`. The loop's comment says each alias and part pair ends up as exactly one `ConsLines` entry. Two names that differ only in case invite mistakes, and the local isn't lines at all. It holds per-document-type groups. So I'll name it `groupedTransactions` and update the `foreach` to use it.

This is purely a rename and dead-variable cleanup. The grouping key, the sums, the matching on `AliasItemcode` and `PartNumber`, and the report bindings stay the same. The only risk is a missed reference to an old name, and the build will catch that. A quick check is worth doing. For a customer with receipts, usage invoices and credits on the same item, the report should still show one merged row with the same quantities and cost as before.